The wireless-configuration query in the device setup code still passes the old `LoginMode.MODEL_VALID` value to `DeviceCmdManager.SetDevCommand`. The rest of the SDK helper layer now uses a single login mode for device commands. The query should behave like those other calls, so that every command goes through one login path and the obsolete mode values can be dropped. It also carries `using` directives it no longer needs.

This routine sends command 30025 to read the wireless configuration. For NVR-type devices it then sends command 30060 to read the network mode. Both calls go through `DeviceCmdManager.SetDevCommand` with a 15000 timeout and two boolean flags, and both pass `LoginMode.MODEL_VALID`. Related helpers are moving from `PublicAssist` and `PrivateMode` to `LoginMode.Final` for logout, guarded login and log reading. This file should follow the same pattern. If it doesn't, it keeps depending on an enum member that is probably going away. I'm switching both calls to `LoginMode.Final` and leaving the command IDs, buffers, timeout and flags unchanged. I'm not keeping a per-call mode, because a single mode is what the surrounding helpers are settling on.

I'm also dropping the `using` directives for the IVKSDK, DeviceParaValueMap, BusinessRules and SDKHelp namespaces. I still need to confirm nothing in this file refers to them. Any other callers that pass `MODEL_VALID` need a search before the enum member is removed. A test should check that both the 30025 query and the NVR follow-up 30060 query are issued with `LoginMode.Final`. It should also check that the existing response parsing and the nonzero-result handling still behave as they do now.